The motor-selection code in this stepper board class works on raw numbers: 1, 2, 4 and 8 for the W, X, Y and Z motors, and 15 for all four. These numbers turn up in ResetBoard, in both SelectMotor overloads and in the convenience selectors such as SelectMotorW and SelectZMotor. A reader has to work out what each number means, and a typo would go unnoticed. The bitmask values should have readable names so the intent is clear. Behaviour must stay exactly the same.

Right now ResetBoard sets fsCurrentMotorSelections to 15. The string overload of SelectMotor ORs in 1, 2, 4 or 8 for the letters W, X, Y and Z, upper or lower case. It ORs in 15 for the A/B cases. The int overload masks its argument with 15, and the wrappers pass 1, 8 or 15. Nothing is broken. The only problem is that the bit layout is unwritten, and the same literals are repeated in a dozen places. The related files are getting the same treatment: status codes, firmware types and board types are moving to named values in place of -1, 4, 5 and 1–3. This class should follow that pattern.

I'll use named members idMotorW, idMotorX, idMotorY, idMotorZ and idMotorWXYZ. Their values must be exactly 1, 2, 4, 8 and 15, so every OR and the &= mask give the same results as now. I'll use these names in place of the numbers and will not build the combined value inline at each site, so the "all motors" meaning reads the same everywhere. They need to be compile-time constants, or at least fixed integers typed to match fsMotorSelections and the int parameter. I still need to check whether they already exist in a base class or shared constants file, or whether I have to declare them. There is one edge case: the mask in SelectMotor(int) must still drop any bits above the low four, so idMotorWXYZ has to equal the full four-bit mask and nothing more.

A test should check the following. ResetBoard leaves all four motors selected. SelectMotor("wz") gives the same selection as before, and so does "A". SelectMotor(0) and SelectMotor(16) leave the current selection unchanged. The W and Z wrappers select only their own bit.